The server tests check the 404 page for unmatched paths, but nothing checks what a client receives when a registered web application throws while it handles a request. We want the test to pin this down: such a request should get the server's 500 Internal Server Error page, with the exception message shown in it. That keeps failures visible to clients and stops silent regressions.

The test already starts a server on two endpoints and registers the `NamedApplication` test double, which answers every request with its own virtual path. It then asserts on the 404 page's status line, its escaped request path and its address line. I want to add one more case inside the same using block, while the server is still running. I'll register a `NamedApplication` for "/fail", send a plain GET to it on the first endpoint, and assert that the response starts with "HTTP/1.1 500 Internal Server Error" and contains the message.

To make the double fail, the simplest route is a branch in `ProcessRequest`: when `virtualPath` is "/fail", throw `InvalidOperationException` before any headers are written. That way the server still owns the whole response, which is what I'm testing. This is less work than a second test class, and the class comment should be updated to say that "/fail" throws instead.

I expect the message to appear on the page with spaces rendered as non-breaking entities, as "Failed&nbsp;at&nbsp;/fail.". That matches the 404 page being HTML-encoded. I should check this against how the error page actually formats the message before relying on it.